In the ordnance designer, a player who is not in Space Master mode can currently switch the selected race to any race in the game, including races owned by other players. They should only be able to pick races they own. A refused selection should leave their current selection and design state alone and just refresh the designer. Space Master should still be able to pick any race.

Right now the race-selection handler checks its earlier guards, then writes `SelectedRaceByConnection[ctx.ConnectionId] = raceName` and resets `MspAllocationsByConnection` and `FlagsByConnection` to their defaults. It never asks who owns the race. I'll add an ownership check just before those writes. When `IsSpaceMasterModeActive(ctx)` is false and the race isn't owned by the player from `GetPlayerId(ctx.ConnectionId)`, the handler calls `Ui?.ReloadDesigner` with `NavMode.Patch` and returns. That way a rejected pick doesn't wipe the player's allocations or flags.

For ownership, I could reuse the nearby resolver that returns the player's race, but it keeps the last race whose `OwnerPlayerId` matches. If a player owns more than one race, comparing against that single result would refuse valid picks. So I'll write a small helper that checks the named race directly. It finds the player entity by comparing `PlayerComponent.Name` to the player id with an ordinal match. If none matches, it falls back to the first player entity, which is probably how the resolver picks its player. It then finds the first `RaceComponent` whose name matches case-insensitively and compares its `OwnerPlayerId`. An unknown race name or no player entities at all gives false, so the selection is refused.

Tests should cover these cases:
- A normal player selecting someone else's race keeps the old selection and state.
- Selecting their own race works, including with different letter case.
- A player owning two races can pick either one.
- Space Master can pick any race.